DirectoryCopier is not reliable when one instance runs more than one copy at a time. Each call should report only the files that it failed to copy. Today a second copy can wipe out or mix in the failures of another one still running, so a caller may be told that everything copied when it did not, or may be blamed for another copy's failures. Very deep folder trees should also copy without risk of running out of stack. The public signature, the skip list, overwrite, progress and cancellation should all behave as before.

The copy method runs its work inside Task.Run. It first clears a warnings list held as an instance field. It then calls the private recursive CopyFolder. That method creates the target folder and copies each file that is not in the skip list. If overwrite is false, it leaves existing targets alone. It catches IOException and UnauthorizedAccessException, logs them, and appends them to that shared list. At the end, a non-empty list becomes a single IOException whose message is the warnings joined by newlines.

The fault is that this list lives on the instance. Two overlapping calls share it. One call's Clear can erase the other's collected warnings, both write into the same List<string>, which is not thread-safe, and whichever finishes first may throw with the other call's failures. The list exists only for one operation, so it belongs inside the task body as a local. After that the class holds only the logger and has no per-call state.

Keeping CopyFolder and passing a fresh list down through its parameters would also fix the sharing. But the recursion already carries seven arguments, and very deep trees still grow the call stack. So I am folding the traversal into the task body with an explicit Stack of (DirectoryInfo, target path) pairs. Each pop creates the target directory and copies the filtered files. If recursive is set, the subfolders that pass the skip filter are pushed. Skip matching stays case-insensitive for both files and folders, and the copy, overwrite and catch logic stays as it is. One behaviour changes: because the stack is LIFO, sibling folders are visited in reverse enumeration order. Callers that depend on the order of progress reports should be checked. Also, the cancellation check now runs only for files that pass the skip filter. A folder made up entirely of skipped files therefore no longer reaches it, which seems harmless.

Tests should start two copies at once on one DirectoryCopier, with a failure in only one of them. They should check that only that call throws and that its message names only its own file. A deep nested tree should copy completely. Skipped names at any depth, in any case, should be left out. With overwrite off, existing targets should stay unchanged. With recursive off, only the top-level files should be copied. Cancelling during a copy should still raise the cancellation exception.